The dossier data layer no longer builds against the reorganised model. This repository part still names its entities through the old nested Domain.Dossier.Dossier path, imports namespaces that are being dropped, and declares its own settable DossierContext, which callers must remember to assign before any query. The code should compile cleanly against the consolidated entity and parameter types and use the context the repository already owns. Every query, filter and null-on-missing lookup must behave exactly as it does today, because invoice, credit-note and journal-entry screens depend on these document-type defaults.

Right now this part of the repository reads everything from a public DossierContext property with a getter and setter. Its doc comment says the property must be set before any method is called. Every entity is written fully qualified as Domain.Dossier.Dossier.DocumentType, Domain.Dossier.Dossier.Dagboek, Domain.Dossier.Dossier.DiverseBoeking and so on. The file also imports DataLayer.Common, DataLayer.Dossier.Interface and System.DataContracts. The methods themselves are plain EF queries: GetDiverseBoeking_Count, the DocumentTitel and DocumentType getters, and the WachtRekening, Factuur and Creditnota default lookups that branch on DagboekRol.

The model is being consolidated. Sibling repository files are moving from Domain.Project and Domain.DiverseBoeking to the bare names. DagboekRollen and DocumentRollen_Boeking are being referenced from Dordarel.NET.Dossier.Parameters rather than Dordarel.NET.Common. The new FactuurRepository<TEntity> derives from DossierRepository<TEntity, int>, takes a DossierContext in its constructor and reads DossierContext without declaring it. So the context is now probably supplied by the base repository. A second property with the same name in this class would clash with it or hide it, and that is the main reason I drop the property here. The old nested namespace paths probably no longer resolve either, and that is why every signature and every OfType<> has to change.

I could add a using alias for Domain.Dossier.Dossier, but that keeps a namespace alive that the rest of the layer is abandoning. Since the entities now probably resolve from the current namespace Dordarel.NET.DataLayer.Dossier, shortening each name to DocumentType, Dagboek, DiverseBoeking, DiverseBoekingDetail, DocumentTitel and DocumentTitelOmschrijving is the smallest consistent edit. The same holds for the returns tags in the XML docs. The three imports that are probably empty or gone after the reshuffle can go. Dordarel.NET.Common stays, as does Dossier.Parameters, since DocumentRollen_Factuur, DocumentRollen_Boeking and DagboekRollen are used unqualified. I still need to check that only Parameters defines DagboekRollen. If Common still defines it too, the unqualified use in this file becomes ambiguous, and the sibling file sidesteps that by fully qualifying.

Behaviour has to stay put, so I change no query bodies. GetDocumentTypeNotWachtRekening(byte) still casts without validation, so an undefined value still takes the REK branch. Only DagboekRollen.Factuur selects sales types. GetDocumentTypeFactuurDefaultAsync and GetDocumentTypeCreditnotaDefaultAsync still load no descriptions. GetDocumentTitelOmschrijving_All still groups by TaalId without Includes. The Dagboek overloads still dereference dagboek without a null check. I only rename types in these methods.

Other code needs attention too. Anything that assigned repository.DossierContext = ... through this setter has to switch to passing the context through the constructor, and I need to find those call sites. The interfaces this class implements probably live in the removed Interface namespace, and their signatures must match the new short types. The sibling partial files with the same renames (the Project and DiverseBoeking getters, and the beginsaldo and boeking lookups now taking Parameters.DagboekRollen) have to land together with this one, or overload resolution for GetDocumentTypeBeginsaldo_of_balans(Dagboek) will break.

A test should pin down that nothing moved semantically. GetDiverseBoeking_Count should exclude the entry's own id and count every match for an unsaved entry with GrootboekRekeningId 0. GetDocumentTypeNotWachtRekening should return sales types for Factuur and REK types for Boeking, DiverseBoeking and an out-of-range byte. The default lookups should return null when no IsDefault row exists. The queries should run against the context handed to the repository's constructor, with no separate assignment step.